When the same username is signed in at two shops on the phone, deleting or logging out that account from one shop's edit page also wipes the account at the other shop. Only the account actually being edited, at the selected shop, should leave the phone.

DeleteItem walks every slot up to NumeroProfili and blanks each profile whose Username matches, replacing it with ProfiloVuoto(i). A username is no longer unique across the stored profiles, because the same person can sign in at Salone Demo and at its associated shop Pallanza. So deleting one of them takes out both. The account being edited is always the selected profile, so I also require Profili[i].Key to equal ProfiloSelezionato.Key. I prefer that to passing a key or index from the callers, which keeps the signature the same. The fallback still stands: if the freed slot was the selected profile, the first account left is selected, or an empty profile if none is left. I update the summary comment to say all this.

The test should sign mario in at both shops, delete or log out from Pallanza's edit page, and check three things. Exactly one edit2.png row should remain. The Pallanza topic (1234567891_mario) should be unsubscribed. A later delete at Salone Demo should unsubscribe 1234567890_mario. Callers that unsubscribe topics probably need the same per-shop care, so I'll look at them.